The property getters on the type-info interop wrapper hold each native result in a throwaway local (`id`, `flag`, `nm`) and then return that local on the next line. This affects the type ID, the name, and every Is… characteristic flag. It adds noise to a class that is mostly repetitive boilerplate and makes the getters harder to scan and compare. I want these getters simplified so each one returns its result directly. Every property must keep exactly the same value, native calls and per-call behaviour. This is a readability cleanup only.

Each getter currently works in one of two ways. Some call a native function on `SKTypeInfoFunctions` with `_typeinfoID`, store the result in a local, and return it. The others call `SkTypeInfo_getCharacteristics`, mask one bit of the `TypeInfoCharacteristic` result, store the boolean in `flag`, and return `flag`. The TypeID getter also has a stray tab inside the call's parentheses. None of these locals is reused, checked or logged, so they only add lines.

The intended change is to return each expression directly. The getter that reads the type ID returns the result of `SkTypeInfo_getTypeID(_typeinfoID)`, and the getter that reads the name returns the result of `SkTypeInfo_getName(_typeinfoID)`. Each flag property returns the masked comparison against zero. I keep the `characteristics` local in the flag getters. It names what the native call returns, and it leaves the mask line short and uniform across IS_METAINFO, IS_CONST_REF, IS_EVENT, IS_IISU_DATA, IS_SERIALIZABLE and IS_ARRAY.

I could go further and fold all the flag getters into one private helper that takes a `TypeInfoCharacteristic` and returns the bit test. I am not doing that here. It changes the structure of the class rather than just tidying it. The comment above the first flag getter says each Is… property makes one native call, masks one bit, and does not cache the bitmask. I want that statement to stay literally true, and inlining keeps it so: there is still exactly one `SkTypeInfo_getCharacteristics` call per property access. Caching the characteristics is also out of scope. It would change behaviour whenever the native side's answer can differ between calls, and the comment explicitly documents the uncached behaviour.

Behaviour should be unchanged in every case. The comparison stays `!= 0` against the same enum member. The string from `SkTypeInfo_getName` is returned as-is, whatever marshalling the P/Invoke declaration applies. The type ID keeps the return type of `SkTypeInfo_getTypeID`, which was stored in a `uint` before, so I should confirm the declared return type matches the property's type and that no implicit conversion is silently dropped. No other files are touched alongside this one.

A test for this is mostly a regression guard. For a known type info, the ID, the name and each characteristic flag should read the same values as before. Each flag should be checked independently so that a mix-up of the enum members would be caught. It would also help to confirm that reading one flag still triggers one native characteristics call, so the documented cost stays accurate.